On the Jump requests screen, choosing "Add AFF jump" gives an editor that shows nothing. A student can't pick an AFF level, an instructor or a student, so AFF jumps can't be requested from the screen. The editor should let the user pick a level from the configured AFF definitions. It should also let them search for and add AFF instructors and AFF students, each with a permit of the matching type, and remove them again.

Right now the AFF jump editor's Render returns an empty Fragment. Its state, AffDefinition, Instructors and Students, is therefore never filled in through the UI, even though GetJump probably builds the jump from those fields. I'll render a Col with three parts. The first is a DropdownPickerComponent over ConfigProjection's CustomJumpTypesConfig.AffDefinitions, labelled with the chosen level's FullName or Tr.SelectAnAffLevel when none is picked. Then come two person sections. Instructors and students are shaped the same way, so one local RenderPersons function handles both. It takes a label, the EditFieldList, an add callback and the PermitType, AFFInstructor or JumpAff. Each entry shows RenderPersonResult for the person looked up in PersonProjection, next to an "[X]" text that removes the field. After the entries comes RenderPersonSearch, given the label and permit so the search is limited to people holding that permit. I reuse the existing helpers and don't write a new search.

A test should walk the real screen. Anna is an AFF student with a login and Ian is an AFF instructor. The test picks the first AFF definition, types the start of each name into the inputs whose placeholders are "AFF instructor" and "AFF student", then clicks each result and applies. It should check that a single AffJumpInfo is stored with that level, Ian as instructor and Anna as student.